The codebase is full of casts that change nothing, such as `(byte)204` in font constructors, `(Cursor)null` returns, and `(float)` or `(double)` conversions on values that already convert implicitly. They add noise and draw redundant-cast warnings from the tooling. That makes real warnings harder to spot and the code harder to read.

I want these casts gone across the Windows UI and chart code, starting with the context-menu items for Move Up, Move Down and Delete. Fonts, icons, text and click handling must stay exactly as they are.

In this control, each context-menu item (Move Up, Move Down, Delete) is built with a `Font` using "Segoe UI", 9.75 points, regular style, point units, and a character set passed as `(byte)204`. The last constructor parameter is already a `byte`. The integer literal 204 is a constant inside byte range, so C# converts it implicitly and the cast adds nothing. The same pattern repeats three times here, and the other files in this cleanup have the same kind of noise: `(Cursor)null`, `(float)Width`, `(double)position`, and typed nulls passed to `GetValue`.

The obvious alternative is to suppress the redundant-cast warning or leave these call sites alone. That keeps the clutter and hides the next real warning. Dropping the cast is the minimal change, and it keeps the character set value at exactly 204, so the font each menu item gets is identical. Named arguments would also read well, but that is a bigger style change than this cleanup needs.

The one risk with removing a cast is overload resolution. With the first argument a string, I expect the five-argument `Font` overload ending in `byte` to remain the only match, but I should confirm nothing else becomes a better fit for an `int` literal. The removed nulls elsewhere deserve a similar check: each call should still bind to the same method. A test, or at least a build plus a quick look at the menus, should show each item still gets Segoe UI 9.75 with character set 204, the right icon and translated text, and that clicking still runs OnMoveUp, OnMoveDown or OnDelete.